The RemoteSignerKSPConfig forms put opening braces on the same line as `try`, `if`, `catch` and `using`. The rest of the C# codebase follows the usual Allman convention. Bring these blocks into line so the style is consistent and diffs stay clean, with behavior left unchanged.

In `btnTest_Click`, the handler logs in with the email and password fields and keeps the refresh token. It then calls `RefreshSession` and throws if `IsLoggedIn` is false. Next it reads the session info and writes the user id, whether the refresh token changed, and the serialized `SessionInfo` into `txtResult`. Any exception message goes to the same box. The `try`, the `if`, and the `catch` all open their braces on the same line, and `catch` sits on the closing brace's line. That is K&R style, which is probably out of step with the rest of the project.

I'm only moving braces onto their own lines and splitting `} catch` into separate lines. Statements, strings and control flow stay exactly as they are. I'm doing this by hand rather than reformatting the whole file, to keep the change small. The same fix applies to the hashing form's `using` block and the type-descriptor wrapper's null check. A test would add nothing here beyond a build that still compiles.